Handlers attached to the static application events, such as Idle, BeginDoubleClick, QuitWillStart and BeginQuit, never fire when the host runs. Subscribing only records interest and nothing reaches managed code. Plugins need these events to react to idle time, double-clicks and shutdown, so the host should raise them in order while it processes commands.

Today reactorAddRef allocates a 16-byte native reactor with odrxAlloc and writes the subscription mask into it. When the mask drops back to zero, the matching release path frees it with odrxFree. The reactor is never registered with the host, and it holds no link back to a managed object. So even if the host walked some list of reactors, it would have nothing to call into. I plan to grow the block to 32 bytes and keep an application handle at offset +16, initialised from a new Application instance. I'll register the reactor with the host on first subscription, then unregister it and free the handle before freeing the memory on last unsubscription. I keep the mask at offset 0 so it can still gate which callbacks get forwarded.

Native-side work still needs a look. The host has to keep the reactor list, dispatch through the handle, and build the double-click location. A test should subscribe to all four events and run a command followed by a point input. It should assert the exact order Idle, BeginDoubleClick (5,2,0), Idle, QuitWillStart, BeginQuit. It must unsubscribe in a finally block so the reactor is torn down and other tests see no leftover handlers.